When an unregistered copy starts after its evaluation has expired and the user closes the registration dialog without registering, the main window should close cleanly. At the moment that shutdown happens while the form is still loading, and it is not reliable.

Today the load routine runs showRegistration and, in the expired-evaluation branch, sets closerit to True before showing the Registeration dialog. Afterwards it calls Me.Close() if the copy is still not registered. Closing a form from inside its own load step is probably what goes wrong. The caller that is about to show the form can end up working with a form that is already closing or disposed. There is also a smaller problem: closerit stays True even when registration succeeds, so the flag says the program is closing when it is not.

My plan is to leave the load routine as a plain check that records the outcome, with closerit set to Not registered after the dialog. The actual Close then moves to a Shown handler, where the form is fully up and closing it is an ordinary operation. Other code that reads closerit still needs a look, because after this change the flag only becomes True when the window will really close. A test should start the program in the expired state and dismiss the dialog. It should then check that the expired notice was shown, that closerit is True, and that the main form ends up disposed or hidden.